The class keeps the Spanish "session expired, please log in again" text in a private field simply called Message. Every timeout and lost-connection handler builds its COMException from the caught exception's type name plus this field, so inside those catch blocks the name reads as if the original exception's own message were being passed on. That misleads anyone maintaining the error paths. The field's name should say plainly that it is the fixed session-expired prompt, with no change at all to the text users see or to how the errors behave.

Today the class has a private string field named Message holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment already explains that it is shown in place of the transport's own text when a timeout or lost connection is reported. The data and update paths catch TimeoutException and CommunicationException and throw a new COMException built from ex.GetType().FullName followed by this field. Some of those places put two spaces in between and others join the two with nothing. In two of those handlers InicializaServer() is called first, so the channel is rebuilt without resending.

The problem is the name. In a catch block that has a variable ex, a bare Message next to ex.GetType().FullName looks like a slip for ex.Message, or like the message property of some base type. A reader could "fix" it to ex.Message and so expose the raw transport text, which the comment says must be hidden. Or they could think the user-facing prompt is generated somewhere else. The generic Exception handlers that follow probably use ex.Message, which makes the two even easier to mix up; I still need to look at those blocks to be sure. The name needs to state what the value is, a fixed session-expired prompt, so I am renaming it to SessionExpiredMessage.

I am keeping this to a pure rename. The code suggests other cleanups: making the field const or readonly, pulling the repeated throw into a shared helper, or making the separators the same everywhere. Each of those is reasonable, but the helper and the separator cleanup change behaviour or structure. COM clients may compare or parse the error text, so dropping or adding the two spaces could break them. Making it const is harmless, but it is a separate decision, and I would rather keep this change limited to the name so it is easy to review.

Every reference has to move together. That covers the update call that reconnects, the call that deliberately does not reconnect, the several single-catch TimeoutException methods, and the group of methods that catch both CommunicationException and TimeoutException, most of them with the " " separator. It also covers the statement-execution path that calls InicializaServer() before throwing. The field is private, so callers outside the class cannot reference it. I should still search the project for any partial declaration of this class, and for any reflection or string lookup of a member called "Message", before assuming the rename is self-contained.

For edge cases, the string literal itself stays the same, character for character. The concatenation order stays type name then prompt. Where no separator was used, none is added, so the type name still runs straight into the Spanish text. The places that call InicializaServer() keep doing so before the throw. None of the catch ordering changes.

A test should pin the exact COMException message for each kind of path. A TimeoutException from a single-catch method should give the full type name followed directly by the prompt. A CommunicationException or TimeoutException from the dual-catch methods should give the type name, two spaces in all but the first of them, then the prompt. For the update and statement paths, the test should also check that the channel is reinitialised once and that the request is not sent a second time. With those checks the rename can be confirmed to leave what users see unchanged.